The house never actually loads or starts its chapter. The SaveAndLoad component only holds values, and the scene setup simply declares the narrative ready and loading complete before anything has happened. So "StartNewChapter" is never raised, and a new game chosen over an existing save keeps the old game's progress. The component should load the save when the house loads (again), and derive its ready flags from what the narrative, humans, General and Controls report. It should start the chapter once the game has started, and wipe an old game's progress, but not the settings, when a new game begins.

Today SaveAndLoad_Component is a bag of public fields: NarReady, LoadingComplete, HumansReady, SavePurge, NewChap and the rest are only read and written by others. The scene builder fakes the outcome by setting NarReady and LoadingComplete to true at construction. Nothing sends "StartNewChapter", nothing reacts to "StartGame", and a house loaded a second time never rereads the save through the EasySaveHelper on ESLoc.

The cause is that the graph that normally drives these flags is missing. The shortcut in the scene builder hides that. I'm dropping it and letting the component compute the flags itself, so readiness means something. On the narrative side, NarReady now has to be set by the narrative: at the end of the chapter walk, and at once when SavePurge leaves nothing to load. Otherwise LoadingComplete would never become true. Common_Component also needs to name itself so the graphs waiting on Named can proceed. These are all parts of the same change.

In Start I reload the save only when the helper has already made its first attempt (initialLoadAttempted). That covers a reloaded house without loading twice on the first boot. I attach to uScript_CustomEvent, adding it if it's absent. LevelLoaded becomes true because the level's objects exist by the time they start. AudioReady depends on the AudioMaster and LoadSFX components being on the same object. In Update, HumansReady compares NumReadyHumans against the length of the narrative's HumanList, treating a missing narrative as zero humans. LoadingComplete is the AND of LevelLoaded, AudioReady, NarReady, GeneralReady and ControlsReady. HumansReady is deliberately not in it. "StartNewChapter" goes out exactly once, guarded by a sent flag, and only after the game has started. I use uScriptAct_SendCustomEvent rather than a hand-raised event so that it reaches every listener the way the graphs expect.

"StartGame" comes from several places: the menu's Continue, the tutorial question's No, and the end of the tutorial. Only a sender carrying MenuTutorialCheck_Component means a new game, which sets NewChap. If the loaded save also says GameStarted is "true", I set SavePurge. I then remove from loadedSave every key not in loadedSettings, clear saveDict, and write an empty dictionary under the SaveData tag. Settings survive; progress doesn't. SavePurge stays set until CurChapterReady, so nothing from the old game is saved in between. That is also why the narrative's purge branch has to report ready directly.

Edge cases. A "StartGame" that arrives before IntroDone leaves the game unstarted, and a later one can still start it, because the early return only fires once the game has started. A missing IntroScripting_Component counts as done. A sender without MenuTutorialCheck never purges, even over a started save. A save lacking GameStarted, or with any other value, is treated as not started. Whether other code relies on SavePurge staying set longer still needs a look.

A test should pin down several things. StartNewChapter fires once, and only after StartGame with the intro done and all five readiness flags true. A new game from the tutorial question over a started save removes progress keys but keeps settings, empties saveDict, and sets SavePurge and NewChap. SavePurge clears once CurChapterReady is set. A Continue never purges.